On the charge screens, double-clicking a row in the confirmed-numbers grid or the error-numbers grid sometimes picks nothing. Under Mono it never does. Without a pick, the retry and delete buttons have no row to act on. A double-click on any of the first four columns of a row should always pick that row, on every platform.

Right now ConfNums_CellContentDoubleClick and ErrorNums_CellContentDoubleClick run only on CellContentDoubleClick. When the column index is below 4, they copy column 8 of the clicked row into lblDelKid or lblRet01. That event fires only when the pointer lands on a cell's content, such as its text. A double-click on a cell's empty space is lost. Under Mono, hit-testing a mouse double-click produces CellDoubleClick and never CellContentDoubleClick, so the handlers never run at all. I could swap the handled event for CellDoubleClick. Adding CellDoubleClick to the Handles clause instead is simpler and keeps the existing content path. The handler only assigns the label's text, so if both events fire for one double-click, the second run just repeats the same value. The column-below-4 guard stays as it is.

The same handlers sit in frmChargeE, frmChargeS and the other charge forms, so each one gets the same extra event. The tests currently raise OnCellContentDoubleClick directly or set the labels by hand, and that hides this bug. A test should move the cursor to a row's first cell, raise the grid's OnDoubleClick, and then check that btnDelConf, btnRet01 and btnDelAll act on that row.